The rider currently has no shadow and can only steer left and right; swiping up or down does nothing. A jump lifts the rider mesh but not its collision box, so nothing can really be cleared by jumping, and nothing can be ducked under. Perks never appear on the road during a run, and every run after the first rides the same road layout. I want a shadow that reflects what the rider is doing, a jump and a slide that actually change what the rider hits, perks appearing ahead at a steady rate, and a freshly rolled road for each run.

Right now the controller reads only the horizontal part of a swipe and turns it into MoveLeft or MoveRight. Each of those moves one lane if the rider is riding, is not paused and stays within minLane and maxLane. Otherwise it silently does nothing. RampJump raises and drops PlayerMesh along a gravity arc, but the controller's Collider stays on the ground. A jump is therefore only visual. A tree lying on the lane would still be hit, and ramp coins placed along an arc would be missed. No perk is spawned anywhere in the run loop, although PerkRate is already a setting. Nothing re-enables the road pieces between runs, so anything they randomise on enable keeps its first roll.

The shadow has several states: turning left or right, jump start, in the air, jump end, sliding and riding fast. These overlap in time. A turn shows for ShadowTime and then should fall back to whatever the rider is doing at that moment. Stopping individual coroutines would be fragile because turns, jumps and slides all schedule fallbacks. Instead I'll keep a counter, shadowStep. Every state change bumps it, and the delayed fallback, RideOn, only acts if the counter still matches its own step and the rider is still riding. Anything played later then wins automatically. RideOn chooses between the air, slide and fast shadows from the current jumping and sliding flags. I'll fold MoveLeft and MoveRight into one Steer method. It decides whether the move is allowed and then plays the turn shadow either way: fast for a real move, slow for a refusal at the lane edge. That way the player sees the swipe was read.

For the jump, I'll move the box centre by the same height as the mesh on every frame of the arc. RampJump refuses to start while already airborne, so a ramp can't stack on a swipe jump. The swipe jump uses the existing arc with JumpForce. The slide halves the box height and lowers its centre by a quarter of the original height, so the bottom of the box stays where it was. It lasts SlideTime and then restores the box and the riding animation. Jump and slide each refuse while the other is active. A road reset can cut either one short, so the reset path must clear both flags and restore the original box centre and size captured in Awake. Pause and unpause also have to freeze and resume the sprites. GameOver turns the shadows off, and restarting after a save or a fresh start plays RideFast again with a bumped step.

Perks are spawned only outside the tutorial, from the "Perks" pool, on a random allowed lane, PerkDistance metres ahead. I'll take the lane spacing from Path3's first waypoint minus Path2's first waypoint rather than hard-coding a width. A previous perk that is still active was not taken, so it goes back to the pool first. The perk timer resets when a run starts.

Other code depends on this. Coin's magnet pull should aim at the box centre so it follows the rider into the air. The scene setup has to wire ShadowScript, the pick-up prefabs and RoadPieces. The floor tree needs a low box and the slide trees a high one. The ramp's coin points should follow the jump arc.

Tests should pin down the following. The shadow shows RideFast at the start and TurnLeft after a swipe, with a faster framerate for a real move than for a refused one. It comes back to RideFast after the turn. Pausing pauses the sprite. The rider slides under a hanging tree and jumps a lying one without losing a life. A second jump in the air or a jump during a slide is ignored. The box is restored afterwards, and the shadows disappear on the final fall.